The shared message enum keeps gathering every feature's codes, and the design messages are named there as well as in their own group. Each feature's wire codes should be defined once, in that feature's group, with no change to the bytes sent.

Today `DesignMsg.Ask`, `State` and `View` only alias `Msg.DesignAsk`, `Msg.DesignState` and `Msg.DesignView`. `ForClient` and the session's design handler also match on the enum members directly. So the design group depends on the central enum even though it already claims the 20–29 range through `First` and `Last`. I will define the three constants as plain casts of 20, 21 and 22. `ForClient` will match on its own `State` and `View`, and the session will switch on `DesignMsg.State` and `DesignMsg.View`. The fish, homestead, item and ride handlers get the same treatment through their own groups.

The values must not move, since they are on the wire. A cast keeps them stable even if the enum entries are dropped later. The town writers probably have to switch to `Msg.TownRequest` and `Msg.TownState`; that still needs a check. A test should pin `Ask`, `State` and `View` to bytes 20–22 and check that `Handles` accepts 20 through 29. It should also confirm that `ForClient` accepts only `State` and `View`.